When QuickBooks cannot be reached, or has no company file open, the customer search and link screens fail badly. The connection, session or query error escapes unhandled and a half-open session is left behind. The search button keeps its busy caption. The lookup steps keep trying one after another. If saving the QuickBooks ID on a contact fails, that failure is silently ignored, and later steps still run and report success. The user should instead get the actual QuickBooks reason once, the screen should return to a usable state, and nothing should be linked or written after a failure.

Right now the search handler creates a QBSessionManagerClass and calls OpenConnection, BeginSession, builds the customer query and calls DoRequests, all with no protection. If any of these throws, for example when no company file is open, the exception leaves the handler. Whatever was opened is never ended or closed, and btn_Search never gets its normal caption back. The roeContinue setting on the message set does not help here. It only lets the other requests in a set go on when one request fails inside QuickBooks. It does nothing when the connection or session itself cannot be set up.

The lookup method further down has the same pattern three times: by QBOwnerID, by contactName and by reversedName. Each runs only when its text is at least two characters, and each opens its own session. A failure in the first one escapes the same way. If I just caught and carried on, the next lookup would hit the same closed QuickBooks and show the same error again. So on the first failure I show the message once and return, and the later lookups are not tried. Later in the file, saving the contact with the ID is wrapped in an empty catch. A failed save therefore still falls through to linking contacts, and the run ends with "Opportunities updated." I will make that catch show "Customer not linked." and return, so nothing else is written. The comment before the final message has to shrink to match: only failures in the company and contact step are still swallowed.

For the fix, I keep each try block tight around connect, session, request and close. The loops that read respList stay outside it. The session is already closed before those loops run, so they only read the response in memory, and a broad try over the whole method would hide real bugs in result handling. respList then has to be declared before the try. The catch always returns, so the compiler sees it as assigned when the loop reads it.

I considered a finally block that always calls EndSession and CloseConnection, but it does not fit. On the normal path both are already called, and on a failed path the object can be in any partial state. If OpenConnection failed there is nothing to end. If BeginSession failed only the connection is open. If DoRequests failed both are open. A call that ends and closes "as far as it got" and ignores its own errors covers all three. I want it on QBCore so every form uses the same teardown. The user sees ex.Message in a MessageBox captioned "QuickBooks", so the real reason from QuickBooks reaches them.

Other screens need the same treatment. The search in another form, which connects as "CalviVex & Technology", gets the same try shape around its session. The job-add flow should stop running its contact search when Error_Job_Flg is set, because this.Close() does not leave the method. Its comments then need to match that new behaviour.

A test should drive Create Link with no company file open: answer Yes to the overwrite prompt, type "Acme", press Search, then cancel. It should pin the exact list of messages. That is the overwrite question, then the no-company-file text once on opening and once on search. It should also check that the search button's caption is back to its normal text afterwards. Checking the message count also confirms that a failed lookup does not repeat its error.